The star-reveal animation stops counting loops after every star is shown. Later loops can then never be told apart from earlier ones. The loop count should keep rising on every completed loop, whether or not a star is left to show. Other code that reads the count needs this to know how far the animation has gone.

Today `loopCount` only goes up inside the `stars.Count > loopCount` check, because the increment sits inside the index expression passed to `NGUITools.SetActive`. That happens in two places: the playback wrap-around path, which resets `playback.time` to 0 and calls `StartAnimation`, and the setup path that subtracts 1.0 from `startRatio`. Once every star is active, the count is stuck at `stars.Count`. So extra loops, or a `startRatio` above the star count, are lost. Anything that reads `loopCount` to find total progress probably gets the wrong answer.

I'll move the increment out of the star guard in both places. The guard still only protects the index into `stars`. I'm not clamping the count, because it should mean loops completed, not stars shown. Other code that reads `loopCount` and assumes it never goes past `stars.Count` still needs a check. A test should run more loops than there are stars. It should check that the count keeps rising and that no index error occurs.